Selecting a symbol error should bring that symbol into view in the symbol grid, even when its group is collapsed. Today nothing checks this, so the grid could quietly fail to open the group or land on the wrong row.

The symbol grid binds one table per hierarchy level. Level 0 is the root row and becomes the grid's table, and each further level is related to the one above through GroupID to GrID. ConnectToGrid still has a special branch for a single table. That branch binds the data source again, rebuilds m_Levels from the root level and sets its columns. As far as I can tell, there are always two or more level tables, so the branch is dead. I am deleting it and noting the invariant in the comment, so nobody tries to maintain a path that never runs.

The test has to pin the behaviour down. I build the test database, show the grid and collapse everything through the private CollapseAllHandler. I reach it and gdbSyms by reflection, because neither is public. Then I check that the row count is 4, which confirms the grid really is collapsed before the real step. Next I register the grid with AddHandler and call SelectSymbolError with the ID of Plant.Motor. The current cell's data row must then have the Name "Motor". Using a nested symbol matters, because it proves the group is opened, not merely that a row already on screen was selected.